The override-applying code in the schema layer is hard to read. A bridge table's link is checked against a bare "tab" string, so a misspelling would compile and quietly change which children a table gets. The notify override is held in a variable called `n2` that says nothing about what it is. The table projection also builds a temporary only to return it on the next line. I want this tidied so the intent is plain to the next reader, with no change in behaviour: the same children, self-references, bridge flags and notification settings.

The table projection in `OverrideApplier` works out each table's children from its incoming foreign keys. A reference from a bridge table survives only if one of the table's many-to-many links has the display "tab" and matches the bridge's schema, table and local column. That "tab" is a loose string literal, so nothing ties it to the set of allowed display values. I'll compare against the typed `LinkDisplay.Tab` value so a typo fails to compile. I still need to check how `Display` is declared, probably either an enum or a string constant. Either way the comparison has to mean exactly what it means now.

The rest is naming and shape. The projection assigns `t with { ... }` to `result` and returns it straight away, so I'll return the expression directly. In the notify block, `n2` becomes `notifyOverride` everywhere it is used: trimming emails, dropping empties and case-insensitive duplicates, walking `On` through `NotifyOps`, and the `IncludeValues ?? true` fallback. The logic stays as it is. A bad name still reports "notify.on", and an empty `On` set still falls back to create, update and delete.

I'm not rewriting the notify parsing or the child filter into helpers, even though their length tempts me. The goal is clarity without shifting behaviour, and a bigger refactor would make that harder to confirm. The same kind of pass runs through the neighbouring schema code: clearer local names in the assembler, diff, detector and error translator. Null-forgiving operators come off `RefSchema`/`RefTable` where the type probably no longer needs them. I'll check the compiler raises no new nullability warnings there.

Tests should pin down that nothing moved. A table referenced by a bridge should get that bridge as a child only when a matching link uses the tab display, and lose it otherwise. The tree parent should still pick the named self-reference and otherwise the first one. Notify settings should still dedupe emails case-insensitively and keep the create/update/delete default.